The timeline's schedule revisions only cover relationship and constraint changes. When an update edits a calendar's working week, renames or adds a WBS node, or changes a scheduling option such as the lag calendar, the timeline shows no revision for it, and the details pane has nothing to explain what changed. These edits can move dates as much as logic changes do, so users need to see them. Each one should appear as its own revision with readable details: the calendar and its working-day counts, the WBS names before and after, and the option's value before and after.

Today the test class builds a single lazily computed analysis. It runs DelayCalculation.initialPipeline over Updates.Value.loaded with the weekly partition scheme. Details(node) reads the partitioned timeline and cache from that one analysis. That is enough for the existing relationship and constraint checks. The new revision kinds, though, need a dataset where a calendar, the WBS and a scheduling option actually differ between updates, and the shared dataset has none of that.

I want a second dataset instead of changing the shared one, because other tests depend on the current numbers. UnifyTests.LoadEdited takes a folder and text replacements, so I can edit update 2 with four substitutions. The first makes Saturday mornings working, 08:00 to 12:00, in the "(0||7()())" calendar entry. The second renames "Closeout" to "Closeout and handover". The third inserts a WBS row 1340 under parent 1201 with code EXT and name "Extras", ahead of the CLS row. The fourth turns rcal_Predecessor into rcal_24Hour. To reuse the pipeline call, I'll pull its body into Analyse(loaded). Analysis then becomes a thin wrapper, and Edited calls Analyse inside its own using block, so the folder lives until the result is built. Details also gets an overload that takes the Result, and the existing one-argument form forwards to it with Analysis.Value.

To find a revision I'll add a Revision(analysis, kind) helper. It takes the last event of the first period's nodes (index 0, period 1 in user terms), picks the ScheduleRevisionGroup child whose kind matches, and returns that group's first revision. I'm using Single on the group kind on purpose: a duplicate group for the same kind should fail loudly. The helper assumes a group exists only when it has children, so First on the children is reasonable.

The tests should pin down the details rather than just the node types. The edited calendar should come back as a calendar definition revision for "Standard 5 Day", with one added working day and no removed days, changed days or added exceptions. The rename should report the before and after names. The new node should report "Extras" as added. The lag calendar change should report Predecessor before and TwentyFourHour after. Both values arrive as object, so the test casts them to Drarotro.LagCalendarMode.

Adding revision kinds changes what the existing datasets report. With the forecast duration group now present alongside the structure and constraint groups, the schedule-revised event's reason text in the shared dataset probably counts more revisions: the expected reason goes from "Schedule Revised (1)" to "Schedule Revised (2)", while revisionCount stays at 1. I need to confirm why those two numbers now differ before I accept the new expectation. For the same reason, TimelineTests can no longer assume a single group under the revised node. Its revisions helper has to take the first group, and its expected kinds gain ForecastDurationChangedKind.

One edge case is that the calendar substitution must hit only the intended calendar entry. If the pattern "(0||7()())" also appears elsewhere, the working-day counts would shift. I'll keep the count assertions exact so an accidental second match shows up. Another is that the WBS row is inserted before CLS with the same parent, so both the rename and the addition land in period 1.